The main window's view model can be resolved from the container only as IMainViewModel. Anything that asks for the app's IWindowViewModel gets nothing. It should resolve to the same singleton main window view model. The theme manager it depends on should also be named unambiguously.

MainViewModel's ServiceRegistration attribute lists only IMainViewModel as its contract. With the Autofac registration helper, a class that names contract types is registered as itself and under exactly those aliases. It only falls back to every implemented interface when it names none. So even though MainViewModel derives from WindowViewModelBase, nothing registers it as IWindowViewModel. I could drop the alias list and let it register under all its interfaces, but that would expose whatever the base class happens to implement. Naming IWindowViewModel next to IMainViewModel keeps the contract explicit. Because it is one registration with two aliases and a Singleton policy, both should resolve to the same instance.

The bare IThemeManager name is probably ambiguous, or soon will be, as usings change across the project. I will qualify it as Themes.IThemeManager in the constructor and the ThemeManager property, the same way MenuViewModel does. A test should resolve both IMainViewModel and IWindowViewModel and check that they are the same instance.